The update routine in BCMEffectTransformUpdater walks its list of driven parts in six places, and each loop names its variable differently: transform, transform2, transform3, transform4, and transform5 used three times. The first name reads like the effect's own transform, and the numbered ones suggest the loops differ when they do not. This makes the branches hard to compare and invites someone to move the wrong object by mistake. Every loop should use one clear name that obviously means "a part in the transforms list". Behaviour must stay exactly the same.

The update method branches on Type. Each branch computes either a rotation angle (rot) or a local position and then writes it to every element of this.transforms. The ROTATOR_PART, ROTATOR_FORBACK and SHIFT_FULL branches, and the branch above ROTATOR_PART, assign Quaternion.Euler(this.axies * this.rot) to localRotation. SHIFT_FULL also assigns a lerped localPosition. SHIFT_PART and SHIFT_BY_CURVE assign a lerped localPosition. The loop bodies are essentially the same, but their variable names are transform, transform2, transform3, transform4 and transform5, with transform5 reused across three separate loops.

This matters because of what the class inherits. BCMEffectBase is probably a MonoBehaviour, or at least a component, so an inherited transform member is probably in scope. A local variable named transform hides it inside the first loop. The code still works, but anyone reading that loop has to stop and work out whether it moves the effect's own object or one of the listed parts. The numbered names cause a different problem. They hint that the loops are distinct or depend on order, and they come from a naming habit that carries no meaning. Reusing transform5 three times while the others are unique shows that the numbering was never meaningful.

My plan is to rename every one of these loop variables to partTransform. Each foreach sits inside its own branch of an if/else-if chain, and one branch contains two loops one after the other. Because of that structure, no two loops share a scope, and one name causes no conflicts. I could also write the loops as indexed for loops, or pull the repeated rotation and position writes into small helper methods. Either would be a bigger, structural change. The goal here is only clarity without any change in behaviour, so a rename is the smallest step that fully fixes the reading problem. A helper refactor can come later if anyone wants it.

I need to check edge cases carefully. The SHIFT_FULL branch has two loops in sequence, one setting localRotation and one setting localPosition. Giving both the same name is fine because each foreach variable's scope ends with its loop. In the SHIFT_FULL, SHIFT_PART and SHIFT_BY_CURVE branches the loops iterate over transforms without the this. prefix, and elsewhere over this.transforms. These are the same field, and I am leaving those expressions alone. Nothing else in the method should refer to the old names. Still, I need to confirm that no loop body mentions the inherited transform on purpose, because the rename would change what that word means inside the loop. The bodies show only the loop variable being assigned, so the meaning does not change.

Nothing outside these loops needs to change. The comments in SHIFT_FULL, SHIFT_PART and SHIFT_BY_CURVE describe what speedFactor and shiftValue do, not the variable names, so they stay accurate. The rot and shiftValue logic, the DELTA and speedWhenFF scaling, and the clamping are all left as they are.

Because this is a pure rename, the main check is that the code compiles. A good test would drive each Type branch with a fixed speedFactor and a list of two or more transforms. It would then assert that every listed part gets the expected localRotation or localPosition, and that the effect's own transform is not touched. That pins down the behaviour the old name made ambiguous, and it guards against anyone later swapping in the inherited transform by accident.